The business-layer services cast the result of res.GetEntityByEntity back to the entity type, as in the TB_UploadFile service, before passing it to V3Basic_GetEntityToAPIResult. These casts should go, so that the entity type is checked when the code compiles instead of at runtime.

Right now GetEntityByEntity and GetEntityByEntitySQL in this TB_UploadFile service both call res.GetEntityByEntity(entity) and cast the result to TB_UploadFile before handing it to V3Basic_GetEntityToAPIResult. The SQL variant does not differ; it calls the same repository method. The cast suggests the repository call once returned a looser type. If it now returns the entity type directly, which I need to confirm, the cast is dead weight. It also hides type problems: a wrong type would only fail as a cast error at runtime, not at compile time.

I'm dropping the cast and passing the repository result straight through. I'm not adding an "as" conversion, because that would turn a mismatch into a silent null. The same pattern appears in the other cyteno services, such as TB_SystemLog, TB_SysDepartment and TB_AutoID, so they change in step. TB_SystemMenu goes through base.V3Basic_GetEntityToAPIResult. I'm leaving the behaviour when no row is found as it is. A test should check that a lookup for an existing TB_UploadFile returns the same APIResult as before.